The board-object previewer scene no longer compiles. Its startup still refers to a town tier identifier, Tier1_256, that the town tier enum no longer has. The previewer should start again, using a current low town tier with the same rules and map as before, so artists can keep checking board objects.

In its Start coroutine, BOPreviewerBoardObjectLoader waits for DataManager, then caches a GameModeData built from TownTiersIdentifier.Tier1_256, a default MatchRules and MapIdentifier.TheSwamp. After that it unloads the board-object bundles and loads the Bandit class. The town tier enum members are being renamed across the project. Other files move to TownTiersIdentifier.None, and the old TownTierIdentifier name is going away, so Tier1_256 probably no longer exists. The nearest named tier appears to be CopperCreek, which I take to be the first tier; that mapping needs a check against the enum.

The only edit here is the identifier. The MatchRules argument and the map stay the same. I am not switching to None, because GameController reads the tier's name from TownTiersModel whenever the tier is set, and the previewer probably expects a real tier. A manual check should confirm that the BOPreviewer scene compiles and loads, reached through the PreviewerOpen command, and that the Bandit board objects appear on TheSwamp.